The Jog Program test only checks that opening Jog is refused while Tuning is open or an alarm is active. The app also refuses Jog while the Mechanical Analysis (frequency response) tool or the Bandwidth Evaluate tool is open, but no test covers those cases. I want the test to cover them too, so that a regression in those guards gets caught instead of letting Jog run next to another tool that drives the motor.

The test opens Tuning and then tries the jogManualToolStripMenuItem. It checks that the first message is the "Tuning Program is openning…" refusal and closes fTuning. Then it raises alarm 0xFF05, waits until MainForm.ErrorCode matches, tries Jog again and expects the alarm refusal at Messages[1]. Finally it checks that no fJogManual form exists. The Jog guard probably also rejects the FFT and Bandwidth_Evaluate tools, and that guard is worth pinning. I'll keep extending this one test rather than writing separate tests. Each tool is opened, refused and closed in turn, so the session stays clean between checks, and the growing Messages list records the order. The name needs to be broader, something like RefusedWhileAnotherToolIsOpenOrAnAlarmIsActive.

For each new tool I open it from its menu (frequencyResponseToolStripMenuItem, bandwidthEvaluateToolStripMenuItem) and answer the OK prompt. Then I try Jog and assert the exact refusal text. That text keeps the existing "openning" spelling and names "Mechanical Analysis Program" and "Bandwidth Evaluate Program". After that I close fFFT or fBWEvaluate. Two new messages come before the alarm step, so its message index moves from 1 to 3. The final null check on fJogManual still confirms that Jog never opened. The Torque Control test gets a matching Tuning case, so its JOG message index shifts as well.